The offline storage code relies on the Persistence utilities library only to decompress stored files. We want storage to build and be tested without that dependency, while forms saved to disk still read back with the same decrypt, decompress and MAC-removal steps.

When reading a file, this code checks `_isSkipEncryptDecryptData`. If the flag is not set, it decrypts with `DefaultDataProtection.Instance`, decompresses with `DefaultCompression` from `DorraBex.Utilities.Persistence`, and then strips the MAC. That decompression call is the only reason this file imports Persistence. The storage project already has a `DorraBex.Offline.Storage.DataCompression` namespace, so the compressor belongs there, next to the data protection code. That is better than keeping a cross-library dependency just for one method. The step order stays the same. The path taken when the skip flag is set is not affected.

The write side has to compress with the same class, or round trips will break. I also need to confirm that the old `DefaultCompression` used plain deflate, so files already on disk still decompress. Other storage files drop the same import. A test should save a form through `StorageManager` and then read its data back by storage key. The stored XML must come back unchanged, which exercises compression together with encryption and the MAC.